The abstract hook that option-list fields override when a field named in Matches changes is spelled "DependendValueChanged". The misspelling shows up in every subclass and in each event subscription. The loop that collects current Matches values also uses an unclear counter name. The hook should carry a correctly spelled name, and the loop should read plainly, with no change in behaviour. This is part of a wider cleanup of naming across the app.

The base class declares an abstract DependendValueChanged(TaskField field). At setup it resolves each name in Matches through parent.GetField and subscribes the hook to that field's NotifyValueChanged. The single-choice subclass overrides the hook to clear its choice, and a multi-choice subclass in another file overrides it as well. Because the method is abstract and overridden, renaming it to DependentValueChanged has to happen at the declaration, at the subscription site and in every override together, or the build breaks. I could keep the old name as a forwarding member, but it is protected, so callers are probably limited to subclasses. A clean rename is simpler. I still need a project-wide search for any other overrides.

In the loop that fills matches from each field's GetEditStringValue, the counter is named "waym", which is unclear. A plain index i reads better, and the bounds, the null-conditional lookup and the "" fallback stay the same. No logic changes, so the test is simply that the project compiles and that changing a dependency still clears the selection as before.